The test helpers fill a script's serialized fields by calling the scene loader's routine with an explicit transform. Several test files also keep their own private Load/AddTo copies. Filling should go through one prefab-style entry point, so that every test builds screens the same way a real load does.

Today every test that fakes a loaded screen calls Start.Scenes.FillSerializedFields(script, transform). It passes the script's own object, or the object the component sits on. In this file that happens for StoreButton and TempleEnterController. The same pattern, plus private Load, LoadScreen and AddTo helpers, is duplicated across several test classes. Tying the tests to the scene loader's signature is brittle. Redundant transform arguments invite mistakes, such as passing a transform other than the script's own. I'll switch every call to Prefabs.FillSerializedFields(script), which takes the script alone and probably works from its own transform. I'll also move Load into GameRun next to AddTo and drop the local copies.

In this file the transforms passed are always the component's own object, so behaviour should not change. StoreButton still gets its uiCamera set by reflection afterwards. TempleEnterController's children are still added after filling. A test should pin down that obj_Button is filled and tappable, and that the temple enter flow still finds its parts.